In the backup zombie spawner, the `Prespawn` and `SpawnZombie` methods compare boolean flags against a local variable that only ever holds true. The variable adds noise and makes the open-slot and open-spawn-point checks harder to read. The checks should test the flags directly, and spawning behaviour must stay exactly the same.

Right now `Prespawn` declares `trueBool = true` and counts open positions by checking `zombie_count.random_position_switch[i] == trueBool`. `SpawnZombie` does the same with `spawn_point_switch[i].can_spawn == trueBool` when it builds `open_spawn_point`. Neither method ever assigns `trueBool` again, so comparing against it is the same as testing the value itself. The indirection only makes a reader stop and ask whether the variable can change. I'll delete both locals and use the flags directly as conditions. I'm not rewriting them as `== true`, because that keeps the redundancy.

This only holds if the flags are plain `bool`. If either element type were nullable or some other type, the direct condition would not compile, or it would behave differently. The compiler will catch that, and the declarations of `random_position_switch` and `can_spawn` still need a look. The loops, the `can_prespawn > 100` cap and the counting all stay as they are. A test should check that `can_prespawn` and `open_spawn_count` come out the same for a given set of switch states.